The transfer tool can crash with a null reference when it builds keyboard layout or panel data and no terminal is set. It should cope with a missing terminal and skip the hardware-ID match instead of throwing, so a transfer is not aborted.

The hardware-ID check parses terminalHwID and, if that succeeds, loops over Terminal.PanelHardwareIDs. Nothing checks Terminal first. When no terminal is assigned, any parsable ID leads straight to a null dereference. I add a Terminal != null test before the TryParse, so the whole match block is skipped when there is no terminal. hardwareId then stays 0, as it already does when parsing fails. I could guard inside the loop or throw a clearer error instead, but skipping keeps the behaviour the same as the existing no-match path. Code later in the method still needs a look for other uses of Terminal.

In the panel-location code I switch from the m_ProjectManager field to the ProjectManager property when reading Project.IsUsingMemoryCard. That keeps access consistent with how Terminal is reached. I still need to check that the property returns the same instance as the field. A test should call this path with a null Terminal and a numeric terminalHwID and expect no exception, with no hardware match. A second test should confirm the ID still matches when a terminal is present.